When adding a summary (HZ) record from an invoice notification, the new record's sdhz value can come from a different row than its notification number. This happens when the record was taken from the checked rows rather than the selected row. The new summary should carry sdhz from the same record whose kp_tzd_no it uses, so the data stays consistent.

In this handler I open the ModifyOrAddSCInvoiceNotificationHZVM dialog and call SCkpzdHZInitAdd with the kp_tzd_no of DataValue. Then I set EditDataSource.sdhz from SelectItem instead. The existing comment admits that DataValue can be taken from the checked records. In that case SelectItem is probably just whichever row has focus, so the new summary pairs one notification's number with another row's sdhz. I'll read both fields from DataValue and rewrite the comment to say so. I considered always using SelectItem, but that would also change which kp_tzd_no is used, and DataValue is clearly the record the code means to act on.

I still need to check that DataValue is always a kp_hzd at this point, since the cast to kp_hzd is already relied on for kp_tzd_no. A test should check one row and select a different row, then confirm the dialog gets sdhz from the checked row. It should also confirm that the single-selection case gives the same result as before.